When a network discovery runs again and finds a device that is already monitored, that device's entry should stay as it is, including SNMP credentials such as the v3 user, and not be replaced by a fresh one. Separately, a device that keeps failing should be pinged once per its interval, not on every loop pass. The manager tests should cover both behaviours.

Right now AddDevicesFromDiscovery builds a new MonitoredDevice from every discovered entry and passes it to AddDevice. Its own comment says the count includes devices that only updated an existing entry. So a rediscovered device probably loses whatever was configured on it later, such as SnmpV3User. I considered merging the discovered fields into the existing entry, but skipping any IP that GetDeviceByIp already finds is simpler. It keeps the SNMP settings and the monitoring state intact, and the added count then means what it says. The persistence test should pin this down. After the first discovery, I set SnmpV3User on the 127.0.0.1 entry and run discovery again for that IP. Then I reload and assert that "privuser" is still there, alongside the existing sysName, type and interval checks.

NeedsPing keys off LastSeen, which only a successful ping sets, so a failing device is due on every pass. I'll add a LastPinged timestamp, set it on every ping, and have NeedsPing use it. That breaks an assumption in the offline test, which relied on rapid re-pings to reach FailureThreshold = 2. Now the second failure waits a full interval, so the test device gets PingIntervalSeconds = 1 to keep the wait short.